When many devices are changed inside a single bulk operation, the compiler report should not be refreshed after each change. It should be updated once at the end, with each affected device listed once, in the order it was first touched. This deferral needs a test so that a regression does not bring back repeated refreshes or duplicate entries.

This test fixture already checks a similar suspend pattern. Inside a using block no EnableWindow SystemEvents message is published, and exactly one is published after disposal. I want the same guarantee for the compiler report path. I'll mock ICompilerReport and capture every id list passed to UpdateCompilerReport into a single list through a Callback with AddRange. Accumulating this way means the test accepts either one batched call or several calls at disposal. What it checks is the set and order of reported ids, not the number of calls.

Inside the block I'll mark first, second and then first again. I'll verify that UpdateCompilerReport is never called before disposal. After disposal I'll assert with CollectionAssert.AreEqual that the reported ids are exactly first then second. That pins three things: deduplication, first-seen order, and that nothing leaks out early. All marks go to one report object, so behaviour across several reports stays untested for now. The file needs the System and System.Collections.Generic imports for Guid and List.